Searching the ongoing medicines list filters on whatever text was typed into the archived medicines search box instead of the ongoing one, so results are wrong. Also, if a search fails, the screen stays locked and the user cannot act. Both should work correctly.

The filter that rebuilds OngoingMedicines walks SearchOngoingMedicinesList and matches each Name against SearchTextInArchivedMedicines. That looks like a copy-paste slip from the archived counterpart. The ongoing search should compare against SearchTextInOngoingMedicines, still lowercasing both sides with ToLowerInvariant so matching stays case-insensitive. A test should type a term into the ongoing search while the archived search text is empty or different, then check that only matching ongoing items appear.

The two search methods have catch blocks that only call AppCenterHelper.TrackCrashes. If UserCanAct was set false before the failing call, nothing sets it back, and the view stays blocked. I'll set UserCanAct = true in each catch before logging. A finally block would cover the success path too, but I don't know how the try body resets the flag, so I'll limit this to the catch. Both catch blocks pass "SearchOngoingMedicines" as the method name even though one probably belongs to another search. That label still needs a look, but I'm not changing it here.